The Correlate2D wrapper in ObmeRel has no way to build a correlation tool from a camera image, a tool rectangle and a set of 2D templates. It also has no way to run a correlation and read back the matches. Today the class exposes its public input and result fields and ErrorPrint, but it cannot be created or executed from managed code, so callers can't locate templates in an image. The class should be usable the way the other tool wrappers are being made usable: construct it, adjust its public inputs, run it, and read result flags, scores, timing and the found points.

Right now Correlate2D holds a pointer to a native VsStCorrelate, a camera image pointer, a template pointer and a set of public fields such as tToolRect, iDepth, iMaxResultPoints, the two min scores, ySortResultPoints, dTimeout, eDisplayMode and iResultFlags. Nothing allocates the native struct or calls the native create and correlate routines, so those fields are never filled or used. AutoGainOffset, Transform and FTemplate are getting the same treatment: a constructor that mallocs the native struct and calls the vsCreate routine, plus DoIt, InitInputs, CopyInputs and CopyOutputs. I want Correlate2D to work exactly the same way so the wrappers stay uniform.

The constructor takes the image handle, a vbVsToolRect and an array of CTemplate2D. The native create takes a single template pointer, so I pass the first template's pt2DTemplate. If the array is null, empty, or its first slot is null, I pass null and let the native side report the failure. I malloc 216 bytes through Module1.malloc. That has to match the native VsStCorrelate layout, and I should check that value against the struct definition. I give tToolRect a two-element dCenter before anything copies into it, convert the incoming rect with VsStToolRect.From, call vsCreateCorrelate, then pull the native defaults into the managed fields with InitInputs. A nonzero return sets iResultFlags to -1, as the sibling wrappers do. I could have thrown on failure, but the other wrappers report failure through the flags, and callers probably already check them.

DoIt pushes the managed inputs to the native struct, calls vsCorrelate, and copies outputs only when the result is zero. iResultFlags is always refreshed so a failure is visible. On success I copy iNumResultPoints, dRecogTime, iMaximumScores and iBuiltDepth, and rebuild ptCPoint sized to iMaxResultPoints with a floor of one. Each element gets a fresh dLoc array, so slots past iNumResultPoints still have valid arrays with default values rather than null. Only the first iNumResultPoints entries are read from the native ptCPoint buffer. That keeps reads inside what the native code filled, assuming it never reports more points than iMaxResultPoints. GC.KeepAlive(this) ends each copy helper, as in the other wrappers, so the object isn't collected while its native pointer is in use.

There are a few edge cases. Array sizing reads ptCorrelate->iMaxResultPoints, so a caller who changed iMaxResultPoints sees the value CopyInputs just wrote. Module1 has to expose vsCreateCorrelate, vsCorrelate and malloc with matching signatures, and CTemplate2D must make pt2DTemplate reachable from here. The existing Dispose or free path should free the malloc'd block; that still needs a look.

A test should build Correlate2D from a known image and template and confirm that InitInputs populated the defaults. Running DoIt should return zero, report a match with a sensible score and location, and give a ptCPoint length equal to max(1, iMaxResultPoints). It should also confirm that a null or empty template array leaves iResultFlags at -1 without crashing.